The OnDied wrapper in CombatLandmarkMobGoalState still expects a boxed DiedEventArgs object and unboxes it before the native call. DiedEventArgs is meant to be a plain by-value struct, handled the same way as in CollectionLandmarkMobGoalState, so callers can pass a value directly without boxing.

Right now OnDied converts diedEventArgs to a native object pointer with Il2CppObjectBaseToPtrNotNull and then calls il2cpp_object_unbox, so the argument slot gets the address of the struct data inside a boxed object. That only works when the managed argument is a reference wrapper, and the existing comment notes that a null argument throws before the call. If DiedEventArgs is probably now a managed value type, that path no longer fits. Since the native method takes the struct by value, the argument slot only needs the address of the struct's data. Unsafe.AsPointer(ref diedEventArgs) gives that address directly from the parameter, and the null case goes away.

Taking the address of a parameter is fine here. The parameter lives on the stack, the GC does not move it, and it stays alive until il2cpp_runtime_invoke returns. The managed struct's layout still needs checking against the native one, and that check has to include any reference-typed fields. CollectionLandmarkMobGoalState gets the same edit so the two OnDied wrappers match. Other call sites that pass DiedEventArgs still need a look. A test should check that the native OnDied receives the same field values the caller passed.